Reading the text back out of a decoded barcode garbles non-ASCII characters for most linear and other symbologies. The writer stores their text in the ANSI code page, but the reader decodes every type outside OCE and the QR family as UTF-8, so accented characters come back as replacement characters. Each barcode type should decode with the same encoding its text was written in, so that writing text and reading it back returns the same string. This applies to both wrapper files that carry this logic.

Right now the switch on m_nBarCodeID has three branches. bid_OCE reads the ANSI code page. QR Code, Swiss QR Code and Grid Matrix take the UTF-8 byte from each 16-bit unit. Everything else falls to a default that runs UTF8.GetString over m_szText, bounded by m_nTextLength. According to the comments, SetEncodingText writes OCE in ANSI, and the task says most other types are written in ANSI too. So the catch-all default is wrong for most IDs. A lone byte above 0x7F in an ANSI-written Code 128 or similar is not valid UTF-8, and it turns into U+FFFD.

I could add the ANSI-written IDs to the OCE case one by one. But that list is long and open-ended, and a new ID would still silently fall into UTF-8. The UTF-8 writers form the short, known set: PDF, PDF_HPM, MPDF, DM, DMOL, MX, MX_HPM, Aztec, AztecMesas and SuperCode. So I list those explicitly and make the default Encoding.Default, which mirrors what the writer does. I still need to check SetEncodingText's branches to confirm this set matches exactly. Encoding.Default is the ANSI code page only on .NET Framework. On newer runtimes it is probably UTF-8, so the reader should use whatever the writer uses. The second wrapper file has the same switch and needs the identical split, plus updated comments in both files.

Tests should round-trip a non-ASCII string such as "é" through a linear type and through DataMatrix, and check that both come back unchanged. Tests should also keep the QR family and OCE results as they are, and confirm that reads stop at m_nTextLength.